The formula link that charts, linked pictures, shape text and sparklines keep on a sheet has members named gp, gq, gr and gs, and the compiled-formula class has t and u. Every reader has to look up what these mean. The wanted result is readable names for these members, used the same way at every call site, with behaviour left exactly as it is.

In the drawing class, the code that hooks OnFormulaLinkChanged reads link.gp.gb to decide whether to attach the handler. GetFormula passes formulaLink.gp to ahq. RecalculateImage and GetFormulaValue both return early when gp is non-null and gp.gb is set. The comment above the hook already says these checks share one condition. The FormulaLink summary describes gp as the parsed formula and gq as the sheet it was made on, and gr and gs as the row and column. So I'm renaming them to Formula, Sheet, Row and Column. In FormulaTarget, t and u become Parsed and Compiled.

These are public fields used in several files, so every reference has to move together. That includes the clone path that copies row and column into a new FormulaLink, IDrawingHost.sp, the context that creates and iterates links, and the GetValue/GetText helpers. I'm leaving gi and gj as they are, because the sparkline pictures read them by those letters; they will just forward to Row and Column. gb, nq, aho and ahq keep their names. Nothing changes at runtime, so the check is that the build succeeds and that existing tests for linked pictures, series formulas and sparklines still pass. The null checks before .gb stay as they are. Any stale gp/gq mentions left in comments probably need a look too.